Several controllers use throwaway local names such as `ids2`, `cc`, `r`, `values2`, `listt`, `user2`, `gr` and `x`. In the HR component history endpoints, the list of attribute IDs and the cached component looked up for each attribute are named `ids2` and `cc`, which tell a reader nothing. This makes the code hard to review and easy to misread when the same pattern repeats in two methods. These locals should have names that say what they hold. Behaviour, responses and queries must stay exactly the same. This is a readability cleanup only.

In this controller two methods follow nearly the same pattern. Each collects the `AttributeId` values of the component's attributes that have no `ElementId`, ordered by `Lp`, into a local called `ids2`. The first method does this with a LINQ chain and the second with a foreach that adds to a `List<int>`. Each then filters `applicationUser.HrComponentContactUsers` by membership in that collection and by `ValueParentId`. When the values come back empty, each loops over the same attributes. For every attribute it fetches the matching entry from `_cacheManager.HrComponentCache` into a local `cc`, and builds a `HistoryHrComponentValue` from that entry's fields.

The names are the only problem. `ids2` suggests there was once an `ids` and says nothing about what the IDs are. `cc` is an abbreviation of nothing obvious. The two methods also differ in one real detail: the first keeps entries where `!(cc.ElementId < 0)` and the second keeps only entries where `cc.ElementId == null`. That difference is easy to miss when the variable carries no meaning. I want a reader to see at once that the collection holds attribute IDs and that the looked-up object is the cached component behind one attribute. So the names become `attributeIds` and `attributeComponent`. Using the same names in both methods also makes the parallel structure, and the one place it differs, easier to compare.

I considered going further: folding the two near-identical blocks into a shared helper, or changing the second method's foreach into the same LINQ form as the first. The code itself invites that. But a pure rename cannot change behaviour, while merging would mean deciding what to do about the differing `ElementId` conditions. That is a behavioural question and does not belong in a cleanup. The `.Where(...).First()` lookup could become `First(predicate)`, as another controller already does, but I am leaving expression shapes alone and changing names only.

The edge cases are small but real. The lambda parameters inside these methods are all `c`, so neither new name collides with them. Any other local in the same scope named `attributeIds` or `attributeComponent` would cause a compile error, so I need to check each method body. Everything that is not a name stays as it is: the `ElementId` checks, the use of `component.DecimalSeparatorSpace` rather than the cached component's value, the ordering, and the `First()` that throws if the cache has no match.

The same kind of naming debt exists in sibling controllers, and I want them handled together so the codebase reads consistently. `r` becomes `attributeComponent` in the component-listing code. `values2` and `listt` become `componentValues` and `valueList`. `user2` becomes `requestedUser`, and `gr` and `users` in `FilterByGroups` become `group` and `groupUser`. A bare `x` that is shadowed by its own lambda parameter becomes `overtimeCollectApplications`. None of these are anonymous-type members whose names end up in JSON, apart from the one in `listGroup`. There `Id = r.Id` already sets the property name explicitly, and inferred members like `r.Name` take the property name, not the variable name. So the serialized shape does not change. I still need to confirm that no other inferred member takes its name from a renamed local.

Since no behaviour should change, existing tests on these endpoints are the guard. If I add anything, it should cover both history endpoints in two cases. The first is the empty-values path: the second method skips cached components whose `ElementId` is set, while the first excludes only negative ones. The second is the populated path, where filtering by attribute IDs and `valueParentId` must return the same items as before.